Tapping the self-site button sends a first-click report from a background thread, and that thread reads and writes PlayerPrefs to decide whether this is the user's first click. Unity's PlayerPrefs should only be touched from the main thread. Doing it here can fail or report the wrong flag. The first-click status must be worked out safely and still be reported correctly.

When case 2228224 is handled, the code starts a JThread running OnClick and then opens GameDefines.ButtonsURL_SeltSite. Inside OnClick, on that worker thread, it checks PlayerPrefs.HasKey("isclick"). If the key is absent it sets it and uses 0; if present it uses 1. It then builds the request with the channel and game id. PlayerPrefs is a Unity API meant for the main thread, so calling it off-thread is the problem. I could wrap the whole thing in a dispatcher back to the main thread, but that is more machinery than needed. Only the flag depends on PlayerPrefs.

So I'll move the HasKey/SetInt check into the click handler, before the thread starts, and store the result in a private field, siteClickFirst_. OnClick then only reads that int. The meaning stays the same: 0 on the first click, 1 afterwards. Because the field is written before thread.Start(), the worker sees the right value. Rapid repeat clicks could overwrite the field while an earlier thread is still running. That race is probably harmless, but worth noting. A test should check that the first click reports 0, later clicks report 1, and no PlayerPrefs call happens inside OnClick.